When nothing is wired into the transform input of UpdateTransformation, it refuses with "Transformation is invalid" and makes no copy. An unconnected transform should mean "leave it where it is", so the copy is still made in place. Genuinely invalid transforms, such as ones containing NaN, should still be refused.

Today the component starts from `new Transform()` before calling `DA.GetData(2, ref transformation)`. When nothing is connected, that default value is what reaches the validity check. The existing test expects "Transformation is invalid" and an unchanged object count of 5, so that default clearly fails the check. Starting instead from `Transform.Identity` makes "unconnected" mean "no movement". That is the natural default, and it keeps the validity check in place for real bad input. The nearby comment says the default must pass the check before any copy is made, and it probably needs rewording to match.

The test needs two things. First, solving with only the point id should create a sixth object whose location is still (1, 2, 3). Second, passing `Transform.Translation` with a NaN component should still give the "Transformation is invalid" remark, and the count should stay at 6, with no extra copy.